When a new revisions database is created, "grant control to public" always runs on it, even when the grant-public-role setting is false. The setting should be honoured, so the grant runs only when public access is wanted. Otherwise every new database opens control to everyone.

Today CreateDataBase runs a create command, switches the connection to the new database with ChangeDatabase, and then always executes "grant control to public". The class already holds a _grantPublicRole field, probably filled from the GrantPublicRole setting, but this method never reads it. The summary comment even admits the grant runs regardless of that setting. So turning the option off has no effect on newly created databases.

The smallest fix is to wrap the grant command in a check on this._grantPublicRole, inside CreateDataBase, right after ChangeDatabase. The create step and the switch to the new database stay unconditional. I also rewrite the summary so it says the grant runs only when GrantPublicRole is true. The early return when the database already exists is untouched, so existing databases are never granted here either way. Other places that may grant public control still need a look. A test should check that with the flag false no grant is issued, and with it true the grant still runs after the switch to the new database.